The diagnosis report cannot show whether data point recordings are configured. The DataPointRecordings feature value is zero, so a flag check always says yes. It should appear in the configured features only once recordings are actually set up, so the diagnostics can be trusted and tested.

In the ConfiguredFeatureTypes flags enum, DataPointRecordings is 0, and a comment on it says it cannot be tested as a flag. With a zero value, HasFlag(DataPointRecordings) is true for every combination, so the diagnosis output can never tell whether recordings are on. The other members are 1, 2 and 4, and 8 is probably taken by the next member. I give DataPointRecordings its own bit, 16, and drop the comment. The alternative of adding a separate "None" member and leaving recordings at zero would still not let the feature be checked. I still need to look at every place that sets or reads this flag, and at any persisted or serialized values, which might hold the old zero meaning.

The existing CSV recording test should pin this down. It asserts that GetConfiguredFeatures lacks DataPointRecordings right after the cache and access are built. Constructing GlobalActionsManager with a CSV recording and getting its DataPointValueRecorder should then make the flag appear. The flag is cleared before setup and set afterwards. Checking both states confirms that the value is now a real flag.